Across the EShop code, many methods store a query result in a local variable only to return it on the next line. This adds noise without adding meaning. These should return the value directly, and behaviour must stay exactly the same.

In this file, two methods build a parameterised SQL string. One returns the freight btype list. The other uses TotalQuery(billCodes). Each calls Select on the db helper, assigns the IHashObjectList to a local (billList, totalList), and returns it straight away. The local is never read again. The same pattern appears in many other EShop and EShop2 classes, so I am cleaning all of them up together for consistency rather than leaving this file alone.

Returning the call directly keeps the evaluation order the same. In the freight method the SQL string is built before AddParameter runs, and in the other AddParameter runs before TotalQuery builds the string; then Select executes, and its result goes to the caller. The return type is unchanged, so callers and web-method signatures are unaffected. I only need to watch that no local is reused later, such as for logging or a null check. Here none is. No new test is needed beyond the existing behaviour: the same rows should come back for a given profileid.